When a loaded table has a NULL in any text column, trimming trailing whitespace fails and the whole table comes back as null, with only a message left in RetTexto. Tables with NULL text values should load normally, keeping those values as null.

Right now, after filling the DataTable, the code collects every column whose DataType is string into User. Then, for each row and each of those columns, it writes back row.Field<string>(colName).TrimEnd(). Field<string> turns DBNull into null, so any NULL text cell makes TrimEnd throw. The surrounding catch then returns null for the entire table and puts the message in RetTexto. So one NULL value throws away an otherwise good result.

The smallest fix is a null-conditional call. A null stays null, and SetField<string> with null should store DBNull again, so the cell keeps its original NULL state. I prefer this to swapping null for an empty string, because that would quietly change the data callers see. Non-null values are still trimmed as before. A test should load a table with one NULL text cell and one padded value: the table must come back non-null, the NULL must be kept, and the padded value must be trimmed. The comment above the loop also needs rewording so it describes the new behavior.